The level-playing test helper misbehaves in two ways. When the gate offers the paintbrush, the helper drops it by the generic "side whose numbers match least" rule, so it rarely paints a number into a colour trip. Worse, play can continue after the level has already decided its outcome at the end of a turn. There is a gap before the game records that decision, and the helper keeps dragging during it. Tests then see extra moves, and callers have to stop play one move at a time by watching events. The helper should aim the paintbrush sensibly and stop once the outcome is decided.

Today `Play` loops while `move < moves` and `info.CurrentGameEvent` is still `NO_EVENT_HAPPENED`. Each pass steps the player loop through any boss turn, asks `Aim` for a box and drags the gate's element there. The trouble is timing. The level makes its decision at the end of a turn through `ThisGameEventsHappenedDDDSignal`, but `CurrentGameEvent` is set only later, after the end-of-level wall comes up. Between those two points the loop's condition still reads "no event", so `Play` happily issues another drag into a game that has already decided. The boss test works around this by calling `Play(level, 0, 1)` repeatedly and checking its own event list, and that workaround is the symptom I want to remove.

The fix is for `Play` to watch the decision itself. I add a listener on `ThisGameEventsHappenedDDDSignal` that sets a local `decided` flag and include `!decided` in the loop condition. That way no drag follows a decision. After the loop I remove the listener so it does not leak into later calls. If a decision did happen, I then step frames, bounded at 1000, until `CurrentGameEvent` leaves `NO_EVENT_HAPPENED`. This means that when `Play` returns, the game has fully taken the decision and callers can read `CurrentGameEvent` directly.

I considered simply waiting longer after each drag. That guesses at a duration and still leaves a window. Listening to the signal is exact, because it is the same event the tests already assert on. Some cases need care. If the level had already ended before `Play` was called, the existing `CurrentGameEvent` check stops the loop at once, `decided` stays false, and the trailing wait is skipped. If the move budget runs out without a decision, there is also no wait. The frame cap keeps a broken level from hanging the run.

The paintbrush needs its own aim. It recolours the number it lands on to the colour most of that side has. The useful target is therefore the number with the most side-mates sharing one colour other than its own. I handle this only when the gate holds a magic tool rather than a number and that tool is `PAINTBRUSH`. For each box 1 to 9, I map it to side `(box-1)/3` and slot `(box-1)%3`. An empty or frozen box scores -1. Otherwise the score is the largest group of same-coloured, non-empty neighbours whose colour differs from the box's own, or 0 if there are none. I take the highest-scoring box and return it only if its score is at least 0. If every box is empty or frozen, I fall through to the existing rule. A box whose neighbours already match it scores 0, so it is used only when nothing better exists.

Once `Play` waits for the decision, the boss test can call `Play(level, 0, 20)` once instead of its per-move loop. Its assertions that the goal is achieved and the score is reported still hold. Other tests built on `Play` should probably be checked for similar workarounds.

A test should pin down two things. First, a paintbrush drop that completes a colour trip wins the level. Second, that win produces exactly one `GP_GOAL_ACHIEVED` event, exactly one leaderboard report and a passed panel, with no exceptions in the log. The level-32 case covers this: four numbers dropped on boxes 1 to 4, then the gate's paintbrush on box 1. The test should also check that the score is 80 beforehand, so the setup is known to be right.